Dashing does not behave consistently. Its speed is worked out from a difference of accumulated times, so it can vary from step to step, and it keeps advancing even when game time is stopped. Each dash afterimage also leaves an orphaned material behind. Separately, a player who leaves an interactable while dead or input-locked stays counted as nearby, so the popup sticks. Dash speed should be steady, afterimages should clean up fully, and the popup should track who is actually nearby.

In the dash loop, dashX and dashY are scaled by DashTime divided by (elapsedTime - lastTime). That gap is meant to be one step, but it comes from subtracting two growing floats, so it drifts with rounding. On the first pass it also depends on whatever lastTime held beforehand, which can make the velocity spike. The guard checks Time.fixedDeltaTime > 0, which never changes with time scale, so it never stops anything. I'll divide by Time.fixedDeltaTime directly, accumulate elapsedTime from Time.deltaTime, and gate on deltaTime > 0 so a stopped clock probably halts the dash. OldPlayerController gets the same velocity formula. The distance clamp afterwards stays as it is. The afterimage coroutine reads mr.material, which creates a per-renderer instance, and destroying the GameObject does not free that instance. So I also destroy the material with the same meshDestroyDelay.

For interactables, InteractPopup skips removal when the player's state is dead or noInput, so playersNearby never drops. I'll make RemoveInteractableInRange return the result of the list Remove. The popup can then decrement only when the player really was registered, whatever its state. Tests should check that a dead player leaving clears the popup, that a second exit doesn't double-decrement, and that dash velocity stays constant across steps.